The test window helper for the tower defence tests needs to do more. When code run on the window's thread throws, the test may see a wrapper exception instead of the real error, which hides what failed. Reading the screen is limited to one pixel per drawn frame. The image-colour and near-colour checks are private to one test class. The title screen also cannot be started a second time in the same test. I want the real exception surfaced, the whole window capturable in one frame, the colour helpers shared, and the title restartable reliably.

Today Run(Action) and Run<T> hand the delegate straight to form.Invoke. An exception thrown inside can probably reach the test wrapped in a TargetInvocationException, so an Assert failure or engine error shows up as a generic wrapper with a shifted stack. I'll catch TargetInvocationException in Run<T> and rethrow the inner exception through ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original stack trace. The trailing throw only satisfies the compiler. Run(Action) then routes through Run<object> and returns null, so both overloads share the same unwrapping and it stays in one place.

PixelAt currently draws a frame and copies a 1×1 region at the point. The new engine tests want to look at more of the window, and drawing one frame per pixel is slow and can drift between reads. I'll add Screen(), which runs MainLoop once and copies the full 480×800 client area, starting at the form's origin, into a Bitmap that the caller owns. PixelAt becomes a thin wrapper that disposes that bitmap and drops alpha as before. Screen returns the bitmap out of the using block, so only the Graphics is disposed inside.

ImageColor and the near-colour assert live privately in the engine tests. I'll move them here as public statics, ImageColor and AssertColor, so other test classes can reuse them. The per-channel tolerance becomes less than 8 instead of less than 6. That gives a little more room for scaling and blending differences when comparing against the centre pixel of a source image. The old private copies in the engine tests go away, and callers there switch to the shared helpers.

RunTitle calls Director.Instance.Run(scene). A test now runs the title twice, once waiting it out and once clicking through. Starting a scene while one is already running is probably wrong there, so I'll use ReplaceScene. The frame clock measures from the last drawn frame, so a long gap before the title starts could count as elapsed time and skip the one-second wait. Drawing one frame with MainLoop first resets that. The tests should pin down several things. An exception thrown inside Run arrives as its own type. The title colour still shows after ten 0.05 s ticks and the start background after twelve more. A second RunTitle shows the title again until a click.